The iTunes proxy wrapper in the AxITunesProxy namespace carries a lot of clutter around its calls into the iTunes COM application. Values are cast to the types they already have. Locals are created only to be returned on the next line. The "as" operator is used where no conversion is needed. None of this changes behaviour, but it makes the methods harder to read and hints at type uncertainty that isn't real. I'd like these spots tidied so each wrapper states plainly what it calls and returns, with no change in what callers see or in how errors are handled.

The wrapper methods follow one pattern: check that m_iTunesApp is non-null, call into it inside a try block, and catch exceptions. Several of them do more than they need to. PlayFile receives filePath and casts it to string before passing it on. The registry setter tests ((string)strVal) != null. The ElapsedTime event raiser casts elapsedTime to string. CreatePlaylist, LibraryPlaylist and the two convert methods each store the COM result in a typed local and then return it on the following line. The convert methods also use "track as object" and "tracks as object". The album scan writes Tracks[tracknum] as IITTrack.

These casts only make sense if the parameters are typed as something other than string, or if the indexer returns something other than IITTrack. Wherever a cast is redundant the compiler already knows the static type, so removing it gives the same IL. I still have to confirm each declaration before dropping a cast. If filePath, strVal or elapsedTime is really declared as object, the explicit cast is required and removing it either breaks the build or silently selects a different overload. The same check applies to the Tracks indexer: dropping "as IITTrack" is only equivalent if the indexer returns IITTrack, because "as" would yield null on a mismatch where a plain assignment would not compile.

ConvertTrack2 and ConvertTracks2 take their argument by ref object, so a local of type object has to stay. Only the "as object" is redundant, since every reference converts to object implicitly. Returning the call's result directly is fine because the ref local isn't used afterwards. The try/catch bodies and the null guards on m_iTunesApp and rkApp remain, so exception handling and the paths that fall out of each if block are untouched.

Other files have no reason to change, since no signature changes. A build is the main check. Beyond that, behaviour should be identical: PlayFile still forwards the path, the registry setter still skips SetValue for a null value but still closes the key, and the album loop still reads each track's Album. A quick test that the convert methods return whatever status object the COM call hands back would pin down the part where the local variable disappears.